AlienInfo and the animation classes alongside it call a non-standard get_length() on plain arrays. That call only works through an extra extension namespace. The aim is for these files to use ordinary C# array length, so they read naturally and compile without that helper import.

Right now AlienInfo imports ExtensionMethods. Its two weapon-spawning loops run over weaponConfig and weaponConfig2 and bound the index with get_length(). Each pass instantiates weapon or weapon2 and reads the AlienWeaponInfo component. The get_length() call is an unusual way to size an array, and it makes the file depend on that namespace for nothing more than a count. Arrays already expose Length. I switch both loops to Length and drop the using ExtensionMethods line. I am assuming get_length() just returns the array's length. I still need to check that helper, because if it does anything extra, the loop bounds would change.

The null checks on weaponConfig and weaponConfig2 stay as they are. So a missing config still skips the loop, and an empty one still makes zero iterations. ChildPropertyAnimation and ChildComposite get the same change, so the ExtensionMethods import should be gone from all three. I also still need to look for any other caller of get_length() in this file before removing the import, or it won't compile. A test should check that the number of spawned weapons equals the config array's length, including when the array is empty.